When the settings popup (or any other popup) is on screen and a busy forge's improve button is tapped, the forge's list correctly stays shut. The finish-upgrade popup still appears anyway, showing an upgrade with no forge context behind it. Nothing should open until the other popup is closed.

Right now DisplayUnitImprovePopup asks the "Improve Panel" popup to Display this forge. Then, whenever LastUpgradeStat() returns something, it closes that list without fading and goes on to show the upgrade under way. Display probably refuses to open while another popup is on screen. In that case the list never becomes visible, but the check on LastUpgradeStat still passes, so the finish-upgrade popup opens on top of the other popup anyway. I gate that branch on popup.isVisible as well as LastUpgradeStat. If the list did not open, nothing else opens either. This also keeps the rule about when popups may show in Display itself, rather than copying it here. The comment should mention that neither popup opens while another one is up.

The test in a new village should open Settings, tap the forge's improve button, and assert that no FinishUpgradePopupBehaviour is visible. It should then close Settings, tap again, and see the upgrade under way as before.